On the Collections screen under Mono, going from an entry that has a received date to one without one leaves the received date box still showing the old date, even though its value is empty. The box should appear blank, as it does on the framework, so users are not misled.

The WICDateTimePicker shows an empty value by setting its custom format to a single space in ApplyFormat, and shows the real format otherwise. On the framework a new CustomFormat repaints the picker, so the box goes blank. Mono's picker does not repaint when the format changes. The result is that NullableValue reports no value while the screen still shows the date it had when it was emptied. The simplest fix is to call Invalidate at the end of ApplyFormat, so the box repaints on every switch between blank and custom format. I prefer that to working around Mono in each screen that hosts the picker. On the framework the extra repaint costs little.

For the test, I open Collections for the FreshWay101 vendor and move the navigator to index 1, which has a received date. I subscribe to the picker's Invalidated event, then move back to index 0. I then assert two things: NullableValue has no value, and the picker was invalidated.